MailReport always reports success, even when sending the report fails with an SmtpException and it has already shown the user an error box. Callers therefore cannot tell a failed mailing from a successful one. It should return false whenever the send fails.

Right now MailReport returns true no matter what happens, and the test helper Mail relies on that. It runs the call, closes any message box that appears, reads that box's text from Mono's msgbox_text, and then asserts that the result is true. The helper's summary even says the method "always returns true". On an SmtpException the method shows a box and swallows the exception, so anything calling it sees success. The fix belongs in MailReport: the SmtpException path should return false after showing the box. A plain return value is better than letting the exception escape, because it keeps the existing user-facing message intact.

In the helper, the check becomes `Assert.Equal(text == null, result)`. That ties the two outcomes together: a box was shown exactly when the result is false, and no box means true. The summary comment needs the same update. Callers that ignored the return value probably need a look to make sure they now act on false.